In the report-preview branch, the copies of the on-screen detail table and right-grid data are held in locals named `temp` and `temp1`. Those names do not say what the copies are for. Rename them so the save-and-restore around the report-grid rebuild reads clearly, without changing behaviour.

In this branch I copy `detailTable` and `rightGridDataSource`. Then `getData` and `getDataRightGrid` rebuild both tables under the report culture and fill the preview's `gridControl`. After that I assign copies of the saved tables back to the fields. The comment above explains the intent, but the locals `temp` and `temp1` give the reader no link between each copy and the field it restores. The number suffix also invites the two to be swapped by mistake. Naming them `detailSnapshot` and `rightGridSnapshot` matches the comment's wording ("snapshots") and pairs each one with its field.

It is a pure rename. The double copy on restore stays as it is, and so does the order of the calls and the else branch. Removing the second copy might be fine, but it changes reference identity, so I am keeping that out of a rename. No other code needs to change, because the locals are scoped to this block. There is no new behaviour for a test to pin down. The existing report preview should still show the same on-screen data afterwards.